When Recekon is set to run with Windows, the startup batch file it writes fails to start the program if Recekon is installed on a different drive from the one the batch file starts on. Also, if the batch file cannot be written, the setting is still saved as enabled, so the saved state no longer matches what actually happens. Both should be fixed.

CreateFileStartUp writes a batch file into the Startup folder. It does a plain "cd" to the directory of the executing assembly and then runs "if exist Recekon.exe start Recekon.exe". Without /d, cmd's cd does not switch drives, so when the program lives on another drive the current directory stays where it was and the relative Recekon.exe is not found. Using "cd /d" fixes that. A path with spaces is still unquoted, and I leave that as it is. The existing test that enables startup should also check that the file contains "cd /d " followed by the assembly directory.

The second problem is in EnableOrDisableStartUp. It calls CreateFileStartUp and then SaveStatusStartUpInSetting, but CreateFileStartUp catches and logs its own errors. So a failed write still records the setting as enabled. I could make it return a bool. Rethrowing after the log is smaller, because the outer try/catch in EnableOrDisableStartUp already handles exceptions, and a rethrow skips the save. The comment near the save should say this now. Whatever the outer catch does with the error should probably still get a look.